The loop that builds the per-stage `count_time` table uses a counter called `second`. The name reads like a time unit, when it actually counts how many thresholds in `index` have been passed. I want it renamed so the table logic is clear, with the computed values unchanged.

This code fills `count_time` for each stage from 1 to `maxStage`. It walks a counter through the thresholds in `index` (5, 25, 30, 70). Whenever the stage number equals the next threshold, the counter goes up by one. The value is then counter*10+30, or counter*10+25 when the counter is 3, as the existing comment notes. The variable `second` counts passed steps, not seconds or second-place anything. Because `count_time` is a time table, that name is actively misleading. `step` matches the existing comment ("Step 3 uses base 25").

This is a pure rename with no change in behavior. The bounds check against `index.Length`, the equality test and the special case at 3 all stay the same. The same cleanup is being done alongside in other files (`asd`, `bombs2`, the `STAGE_TURTORIAL` typo). A test should pin the resulting `count_time` values at the boundaries: stage 4 and 5, 24 and 25, 29 and 30, 69 and 70, and the last stage. That confirms the table is identical before and after.